Serializing an extended property for PR_RTF_COMPRESSED (when it was built from a byte array or object) permanently overwrites its stored value with the wrapped, header-prefixed base64. Afterwards, reading Value, or serializing a second time, returns the altered data, so the header gets applied again. Serialization should leave the property's value unchanged.

In this serialization path, when hasObjectValue is set, value is non-null and propertyPath is PR_RTF_COMPRESSED, the code decodes value from base64. It writes header bytes ahead of the decoded data in a memory stream, re-encodes the result and assigns it straight to the value field. That assignment exists so the ToString() call that follows sees the wrapped form. The side effect is that the field stays changed. Any later read of Value returns the wrapped base64, and a second serialization wraps an already-wrapped payload.

ToString() reads the field, and rewriting it to take a parameter would touch more code. So I keep the temporary assignment and save the original string into a local before the branch, then restore value right after str += ToString(). When the branch doesn't run, the restore just writes back the same reference, which is harmless. If ToString() throws, the field is not restored, but that matches the current behaviour. A test should serialize such a property twice and check that both outputs are identical and that Value still equals the original base64.